When the amount delivered per disc is computed for a delivery, the calculation can use the feedhopper of a previous delivery or pass. That can give wrong setpoints and amounts. Each delivery should always use its own feedhopper's feed rate.

Inside this branch the code looks up the mixsilo for ad.FeedhopperId. It then divides feedhopper.AmountInKgPrMin by deliveryPlant.SpeedInDiscPrMin. That feedhopper variable is not set here. It holds whatever an earlier branch assigned, and the existing comment admits the value may come from a previous delivery or pass. So the per-disc amount, and probably the setpoint derived from it, can be based on the wrong hopper's rate.

The simplest fix is to fetch the feedhopper for this delivery right before the division. I'll use DF_FeedhopperHolder.Instance.getFeedhopper(ad.FeedhopperId, ad.DeliveryPlantId), the same way the mixsilo is fetched next to it. Trying to make every branch above set it reliably would be more fragile. I should still check what the holder returns for an unknown id, since a null EntityObject would now fail here rather than silently reuse stale data. A test should run two deliveries with different feedhoppers and rates, and assert that the second computes its per-disc amount from its own hopper.